When there are unsaved changes and the user answers Yes to the save prompt, the app continues as if the save worked even when it did not. If the file has no path and the user cancels the Save As dialog, or if writing the file throws, the caller still goes on, for example to close or replace the document, and the user's changes are lost. Answering Yes should only allow the caller to continue once the file has actually been written.

When the user answers Yes, the unsaved-changes prompt in CommandsViewModel calls SaveAs(null) if MainVM.Model.FilePath is blank, or Save(null) otherwise. It then returns true no matter what happened. The existing comment even says that a cancelled Save As still returns true and the caller goes on without saving. Save catches exceptions from MainVM.WriteXml and writes nothing when MainVM is null or the path is blank. SaveAs catches write failures and probably returns early when the dialog yields no filename. So none of these outcomes reach the prompt.

The cleaner fix might be to make Save and SaveAs return bool. But both are public and are probably bound as RelayCommand handlers with a void signature, so I don't want to change their shape or touch the command wiring. Instead I'll add a private field that both methods reset to false on entry. Each sets it to true right after WriteXml completes, and the prompt returns that field in place of true. In SaveAs, the flag is set before OnPropertyChanged(nameof(Title)), so a failure after the write still counts as saved, which is correct because the file exists. I also need to rewrite the comment to say that a cancel now returns false and the caller stops. The No and Cancel branches stay as they are.

Tests should check the following. A cancelled Save As dialog on a pathless model makes the prompt return false. A WriteXml that throws makes it return false for both Save and SaveAs. A successful write returns true. A stale true from an earlier successful save must not carry over into a later failed attempt.